The about dialog's Fendanex website link and a few nearby control-center pieces no longer compile against the current shared libraries. The enum member they use is gone, and two names are now ambiguous. The about dialog should build again and the link should still open the company site.

AboutPresenter derives from PresenterDialog and calls Urls.GetUrlAsync with UrlEnum.FendanexWebsite. Its callback opens the URL once the lookup finishes. The URL enum has probably been consolidated: the neighbouring code now uses UrlEnum.Fendanex and UrlEnum.EService in place of longer names. That means FendanexWebsite no longer resolves. PresenterDialog and Urls also look ambiguous now, since more than one imported namespace seems to offer these names. So I qualify the base class as Core.Sys.Windows.PresenterDialog and alias Urls to Core.Busi.Urls rather than dropping usings, which other members of this file may need.

The asynchronous pattern stays as it is. I only swap the enum member, so the Dmz prefix, the state argument and OpenUrl in the callback are unchanged. The same renames and qualifications go into the help model, the main window presenter and the scheduler, and those also pick up the MessageType.Message-to-Info rename and the DialogResult disambiguation. A test should check that the website handler asks for UrlEnum.Fendanex with the Dmz prefix and opens exactly the URL it gets back.